Starting the program or creating a new project crashes when no location data is installed, because the template folder is missing or has no subfolders. It should start normally with no default location, so installs without location data still work.

Right now the default-location lookup reads the subdirectories of TemplatePath() directly and looks for a match. If nothing matches, it takes dbArray(0). That fails in two ways. GetDirectories throws when the folder does not exist. An empty folder makes the index throw, and the existing comment already admits this. With the default location now probably being set right after g_projekt is created at startup, either case would stop the program before the main form appears.

I don't want to wrap everything in a try/catch. Instead I'll fall back to an empty array when the folder is missing, and I'll read from `pfad` instead of calling TemplatePath() again. I still need to check that `pfad` holds the same folder. The first-subdirectory fallback should only happen when the array has entries. After that, the existing "If defaultWert Is Nothing Then Return Nothing" already handles the no-location case.

The catch is that callers now see a project whose g_Standort is Nothing. In saveGK, the GK_manuell checks need a null guard, and any other code that reads g_Standort still needs a look.

Tests should cover four cases: a missing folder, an empty folder, a folder with one non-matching subdirectory (that one is returned), and a matching subdirectory.